The method that builds a type's XML schema keeps its include object in a local called `abcSchemaInclude`. The name tells a reader nothing about what the include is for, and it looks like a placeholder. The same kind of cryptic local name shows up elsewhere in the management and logging code. I'd like this local to have a name that says what it holds, so the schema-building logic is easier to follow and review. The generated schema must not change at all: the same includes, in the same order, with the same locations.

Today the method creates an `XmlSchema`, adds an `XmlSchemaInclude` pointing at "../System/Common.xsd", and then walks the fields that carry type XML. For each field whose `RetrieveXSDPath` result is non-blank, it adds another include at "../Type/" + upper-cased type name + "_" + upper-cased field name + ".xsd". All of these go through one local, `abcSchemaInclude`, which is reassigned for each new include. The name has no meaning that I can work out. It sits beside accurately named locals such as `TypeSchemaElement` and `objXmlSchemaSequence`, and it makes the block read as if "abc" were some domain concept. It is one of several opaque locals I'm cleaning up alongside `ds` and `dirLitWord` in other files.

I'm renaming it to `commonSchemaInclude`, because its first and defining use is the shared Common.xsd include. I considered splitting it into two variables, one for the Common include and one for the per-field includes, since the later reuse isn't strictly "common." But that changes the structure rather than only the name. Another option was to drop the local and build each include inline, which would also reshape the code. I'd rather keep this strictly a rename so it is trivially reviewable. Splitting can follow separately if it's wanted.

Every reference has to change together: the declaration near the top of the method, the Common.xsd assignment and `Schema.Includes.Add`, and the reassignment, location and add inside the field loop. The compiler will catch any reference I miss. The location strings and conditions stay untouched. A test should confirm that the generated schema is byte-for-byte the same as before. It should check that Common.xsd is the first include, and that for a type like "Asset" with field "spec" a "../Type/ASSET_SPEC.xsd" include still appears only when the repository path is non-blank.